Saving a map file has two problems. Comments and other actions that a user has removed from a warning are still written into the map, so they come back when the map is loaded again. The workspace saved with a map also skips the wrong set of report files. Removed actions should stay gone after a save and load, and report files should be left out of the saved sources consistently.

Right now, when DbAtlasMapService saves warnings, it passes every action of every warning to _warningActionAccess.InsertMany, whatever state that action is in. An action the user removed (for example with RemoveAction on a comment) probably stays in the Actions collection, marked with EntityStateType.Deleted, so the change can be tracked. Because the save does not look at that state, the deleted comment is inserted into the map and appears again on load. The smallest fix is to filter on the state in the query: skip actions whose State equals EntityStateType.Deleted. This needs a using for the Types namespace. Deleting the row afterwards would not work, because a new map has no row for that action in the first place.

When the workspace is saved, nodes that are not expandable and look like report files are skipped, based on AtlasUtils.IsPossiblyPVSReportFileExtension. I want this to use AtlasUtils.IsReportFile instead, so one shared check decides what counts as a report; I still need to confirm that this helper covers the report formats the readers now handle. A test should save a warning that has one kept comment and one removed comment, load it back, and check that only the kept comment remains. It should also check that the .plog report in the folder is left out of the saved workspace while the .cpp and .json sources are saved.